The image-drag code in the MeetingBar window keeps the drag state in three fields named pt, pt1 and pt2. Their Chinese doc comments are the only place that says which is the current touch point, the press point and the image offset at press time. That makes the offset arithmetic in the mouse-move handler hard to read and easy to get wrong. Please give these fields descriptive names. Drag behaviour must not change.

Today the mouse-down handler sets isMoving, stores the position relative to gridContainer in pt1, and copies imgTrans.X and imgTrans.Y into pt2. The mouse-move handler reads the current position into pt. It then computes the new translation as pt2 minus (pt1 minus pt) on each axis, if isMovingX or isMovingY is set. The result is clamped so that it never goes above 0 and, going by the comment, not below the container size minus the image size. The maths is correct. The trouble is that "pt2.X - (pt1.X - pt.X)" says nothing unless you scroll up to the field comments.

I am renaming only, so the behaviour stays identical. pt becomes currentPoint, pt1 becomes pressPoint, and pt2 becomes pressOffset. I chose pressOffset because the value is a translation captured at press time, not a position. With these names the expression reads as the stated rule: the offset at press plus the mouse delta. I could also restructure the formula into offset plus (current minus press). I am leaving that alone so the renaming stays mechanical and easy to review. The existing doc comments still describe the fields accurately, so they stay.

The fields are private, so any other uses can only be inside this class. I still need to search the whole class for pt, pt1 and pt2, for example in a mouse-up or touch handler, so none is left behind. Nothing else should need to change. No behavioural test is needed, but a quick check that dragging and the 0 bound still work would confirm nothing slipped.